Three handlers that act on the selected node in tvConfiguration each declare an int named index, increment it inside their loop, and never read it. The dead counters produce compiler warnings and imply that position matters when it does not. They should go, with behavior unchanged.

Each of these three methods takes tvConfiguration.SelectedNode and returns early if it is null. It then loops over a collection, and when it finds a match it sets _Modified to true and breaks. Alongside the loop, each method keeps a local index that starts at 0 and increments on every pass that does not find a match. Nothing reads it: no removal by position, no return value, no logging. It is probably left over from an approach that worked by position. The cleanest fix is to delete the declaration and the increment rather than put the value to use, because the matching already works on the item itself.

The null check, the match, the _Modified flag and the break all stay as they are. So a test only needs to confirm that the behavior holds. With no selection the handler should do nothing. With a matching selection it should act once, set _Modified and stop. The related files get the same kind of cleanup, dropping unused or single-use locals, and need no further change.